In the license helper class, every spot that prepares an empty native pointer for an out-parameter builds it by constructing a pointer from the literal zero. This is noisy and inconsistent with idiomatic C#. I'd like these initializations to read plainly as "null pointer", consistently across all four call sites, without changing any behaviour of the machine-code, error-message or license-generation paths.

Right now each method that talks to LicenseModule declares a local ptr1 as new IntPtr(0) and then passes it by ref. That happens before ALS_Initialize, before both ALS_GetErrorMessage calls, and before ALS_GetLicense. The value is always the null pointer, and the native call overwrites it before Marshal.PtrToStringUni reads it. So the construction carries no meaning beyond "start empty". Writing it as a constructor call with a magic zero hides that intent and allocates nothing useful. IntPtr.Zero is the framework's named constant for exactly this value, so I'm switching all four sites to it. Another option would be default(IntPtr). It is equivalent, but it reads less clearly to someone scanning interop code, and IntPtr.Zero is the common convention.

The value passed in is identical, so nothing observable changes. The swallowed-exception path that leaves machineCode empty stays as it is, and so do the nonzero-return checks that turn codes into library messages. There are no other files to touch. A test would only need to confirm that existing behaviour holds: the error-message helpers still return the library's text for a nonzero code, and license generation still returns the string produced by ALS_GetLicense. No new cases are needed, since this is purely a readability cleanup.